The screenshot feature writes JPEG files that do not contain what was on screen: the texture is saved without ever being filled from the rendered frame. Screenshots should capture the frame that was actually rendered, at the size of the rendered output.

Right now the screenshot code creates a new Texture2D sized to gfxdevice.DisplayMode.Width and Height and saves it straight to a JPEG through SaveAsJpeg. Nothing ever writes pixels into that texture, and the comment above it even says so. The file that comes out is just whatever a fresh texture holds, not the game image. The size is also wrong. DisplayMode is the monitor's mode, which can differ from the back buffer when the game runs windowed or at a lower resolution.

I'll read the dimensions from PresentationParameters.BackBufferWidth and BackBufferHeight and allocate an int array of width times height. I'll fill it with GetBackBufferData, then SetData it into a texture of the same size. Saving from that texture at those same dimensions keeps every size consistent, so SetData can't hit a length mismatch. The catch is that the back buffer has to still hold the finished frame when this runs. Where the capture is triggered relative to Present still needs a look. An int per pixel assumes a 32-bit back buffer format, which is probably the default here. A manual check should confirm the file matches the screen and has the back buffer's size in windowed mode.